The report-export code that turns the HTML analysis output into plain text is hard to read because of its local variable names. The working copy of the report text carries a leading underscore, which makes it look like a class field even though it is a local in both export methods. The row-parsing loops use vague names like `breaker` and `breaker2`. Related code elsewhere uses terse or non-English names such as `ig`, `ht` and `erkl`. I want names that say what each value holds, with the exported text staying exactly as it is today.

Two methods here do almost the same job. Each replaces "&nbsp;" with "~~" in `_text` and copies the result into a local named `_textSafe`. If "Truth-Table:" is present and the mode is below 2, each cuts `_text` back to everything before the marker and rebuilds the truth table from `_textSafe`. It swaps cell tags for tabs, skips leading lines while the cell marker sits past position 0, and then moves rows into `_text` one at a time. The first method stops when "Result(s):" is within the first 8 characters. The second stops on "<b>Prime Implicants" and then goes on to the prime implicants and the solution tables. Inside the row loop, `breaker` holds the index of the row's line break and `breaker2` holds the index of the row's first tab.

The trouble is only in the names. The leading underscore on `_textSafe` suggests a field, so a reader could think state is shared between the two methods when it is really rebuilt locally in each. `breaker` and `breaker2` say nothing about what they mark. I'll use `textSafe` for the local copy, `lineEnd` for the line-break index that both slices the row and advances past it, and `tab` for the split point between the id column and the rest of the row. `_text` keeps its name, since it is probably used more widely than these two methods.

The near-duplicate parsing suggests pulling the shared truth-table code into one helper. I'm not doing that here. The two loops end on different markers, and the second method does a lot more afterwards, so merging them is a behavioural change that deserves its own review. A rename that leaves every expression, index offset and comparison exactly as it is can be checked just by reading it. That is what I want for code this fragile.

The risks are mechanical. Each method declares its own local, so the rename has to happen in both, and every use inside the nested table loop, the Simplifying Assumptions block and the aggregating-solution loop has to follow. The comment that names the variable needs updating too, or it will point at a name that no longer exists. I also have to make sure `lineEnd` and `tab` don't clash with anything already in scope in either method; that still needs a look. Some odd details, like the 4-character skip after the marker, the 4-character trim on leading line breaks and the `> 0` test, stay exactly as they are because I'm not changing them. They can be looked at separately.

The same clean-up applies to the implicant form. There the field `ig` and the matching constructor parameter become `algorithm`. In the selection handler, the `ht` term becomes `term` and the `erkl` string becomes `explained`. The constructor still assigns through `this`, so renaming the parameter and the field together keeps that assignment right. Other files that touch these names probably need the same treatment, and I'll check for any remaining uses once it builds.

For testing, the key point is that nothing visible changes. I'd run both export paths on a few saved reports, including an MV-QCA truth table, an fsQCA report with prime implicants and solution tables, and one with Simplifying Assumptions. I'd check that the text matches the current output byte for byte. I'd also select a term in the implicant form and confirm the "Cases explained:" label lists the same cases as before.